The offline test for the second plant only checks that the plant chooser still shows both homes right after the server stops answering. It does not check that the chosen plant stays active when the app starts again, or that opening settings and confirming a dialog while offline leaves both homes in place. Extend the test so an offline session cannot silently lose a plant.

At present TheOtherPlantSurvivesAnUpdateAndStaysOffline sets up a cloud with an extra plant called Cottage and renames the first plant to Casa through settings. Then, with the server gone, it opens menuChoosePlant once and checks for the "server did not answer" toast, the "2 homes" header and Cottage at index 1. That shows the list lasts for one offline look. It says nothing about which plant opens on start, and it does not try the settings path. That path goes through item list 7 and a dialog, which is probably the place something could be deleted.

I'm extending the same offline run instead of writing a new test, because the setup is costly and the state I care about is exactly what this run leaves behind. The script now chooses item 1, opens settings, takes item 7, confirms dialog 0, and opens the chooser again. Everything before the first "> menu" has to show header_text1 as "Casa", which means the last-chosen plant opened its grid on start. Splitting the output on "> menu menuChoosePlant" lets me require "2 homes" and Cottage in every chooser section, both before and after the settings step. I'm renaming the test to say that offline, nothing is deleted.